Several domain properties are now non-nullable (product id, customer id, glue points, ink coverage), and the model layer needs tidying to match. In this model's BOM lookup, the queries that find a BOM by component product or by requirement should read the model's entity the same way the rest of the model does. Lookup behaviour must stay the same.

The lookup first searches `context.Boms` for a BOM whose `BomComponents` contain a non-deleted component with the entity's `ProductId`. If none is found and `RequirementId` is not null or zero, it loads the requirement's `ProductionOrderRow` and falls back from there. Both query lambdas reach the entity through `base.Entity`, so LINQ-to-Entities gets an explicit base-member access captured inside the expression tree. Elsewhere in the model layer the code uses plain `Entity`. Since `ProductId` and related properties are changing type in other models, I want these queries in the plain form too.

Inside the two predicates I use `Entity` instead of `base.Entity`. The guard `!base.Entity.RequirementId.IsNullOrZero()` sits outside any expression tree, so I can leave it. I still need to check that this class does not hide or override `Entity`; if it did, the two forms would read different objects. Other files gain `using System.Data.Entity`, so builds there need a look too. A test should confirm that a component-based match still wins and that the requirement fallback still runs when no component matches.